In the converter's main form, the append button adds a project file to the list even when the user cancels the open-file dialog. The dialog still holds an earlier pick, so that stale path lands in the list. Cancelling should add nothing.

btnAppend_Click shows the cmnDlg OpenFileDialog and then adds a path to lstFiles. It probably reads cmnDlg.FileName without checking whether the dialog returned OK. FileName keeps whatever was chosen last time, so after a cancel the old path is appended again. The fix is to act only when ShowDialog reports OK. That is better than clearing FileName before each show, because clearing still leaves the handler trusting a value the user never confirmed, and it drops the remembered starting file. I still need to check whether the handler has a separate multi-select path that needs the same check.

The test should pin down the stale-value case exactly. It gets the form's private dialog through reflection and sets FileName to an earlier .vbproj path in the temp folder. A short Timer then dismisses the open window while btnAppend_Click runs, and the test asserts that lstFiles stays empty.